The chapter tests each bring their own way of playing a chapter by input. ChapterHanaTest borrows the press, read and play helpers from ChapterYumeTest. ChapterLifecutTest has its own Press and Idle helpers and keeps its own spoken list. Because of this, one test depends on another test's class, and the helpers behave slightly differently from test to test. Every chapter test should play through one shared set of inputs on the Story harness, so that pressing buttons, reading messages and starting a routine work the same way everywhere. The Hana test should still check the same routines and message tags.

Today the Hana test calls ChapterYumeTest.Read, Press and Play. Press splits the button string, presses each button, then waits up to 600 frames for the camera to stop. Read taps Submit every 20 frames until the condition holds. Play takes the routine number it expects, waits for that routine to start, and returns the message tags spoken from the first button on. Lifecut has a different Press with fixed frame waits, plus an Idle check that allows for a routine that keeps running while the player has the menu. So there are three copies of the same idea, and the Hana test is coupled to the Yume test class.

I'm moving these helpers onto Story, which already records Spoken and Ran. Launch takes the routines that stay running so that "idle" means the same thing in every chapter. In the Hana test, Press now takes an explicit 60. LeaveMailList becomes LeaveMail. Play no longer takes the routine number. I could keep a routine argument on Play, but that hard-codes which event each button sequence fires. Checking Ran afterwards keeps Play generic.

With no routine argument, Play can no longer assert that each routine fired. To keep that check, the Hana test ends by asserting that 89, 90 and 92 are all in Story.Ran, and Yume does the same for its routines. That is a weaker check on ordering but still pins down the coverage. The Story.Until guard on a null MessageWindowManager matters because these helpers may now run before a game scene exists. The test should still check the three message tags, that flag 0 stays at 21, and that the second room's window is open.